The plugin no longer builds. Several calls in its startup and input handling still use old names: the voice call's "urgent" argument and the trainer order kinds for setting a move's priority and cycling moves. These no longer match the voice helper and the order message they call. Until the call sites line up, the mod can't be compiled or shipped. The stage-clear and champion announcements should keep playing, and the number-key and pad controls for priority and quick-swap should keep sending the same orders.

Today, when the teleporter finishes charging or a run ends in a win, the code calls Voice.Say with a named argument, urgent: true. The input code sends TrainerOrderMsg orders named SetPriority and CycleMove. Alt plus a number key, or any number key when QuickSwapKeys is off, sends SetPriority for n < 4. Otherwise it sets Hud.Selected and sends CycleMove. The pad path sends SetPriority with (priority + 1) % 4 for the active member. Voice.Say's flag is probably now called priority, and the Order members are probably Priority and QuickSwap. A named argument or enum member that no longer exists breaks the compile, so these call sites are the cause.

I could add alias members or an overload to keep the old names alive. That would leave two spellings for the same order, and the order travels as a message to the server. So I'd rather point the callers at the current names. I still need to check that the enum values behind Priority and QuickSwap match what SetPriority and CycleMove meant, so clients and the server agree. Everything else stays as is: the conditions, the byte payloads and Hud.Selected.

The same drift shows up elsewhere and gets fixed alongside. The aim skill sends Target instead of Mark. The elite check compares against EquipmentIndex.None. NextHealthy takes -1 when the Safari ends. The shrine's SendOut call uses announce: true. A check should confirm the project builds. It should also confirm that alt plus a number key sends a Priority order only for n below 4, that a plain number key with QuickSwapKeys on selects the slot and sends QuickSwap, and that the pad cycles priority modulo 4. The stage-clear and champion lines should still play with the priority flag set.